Syncing YouTrack issues with Spira mishandles several things. Comments pulled from YouTrack are credited to the wrong Spira user, or to none, whoever actually wrote them. Comments after the first page can come back without their identifiers. Attachments whose names have no dot, or more than one dot, either crash the upload or get the wrong extension. When the opener can't be mapped, the owner is cleared instead. A failed incident or task add is logged but processing carries on anyway. Comments, attachments and user fields should all sync correctly.

In both comment readers, for incidents and for tasks, each YouTrack comment's author is read into authorC from author.ringId. That value is never used to pick the Spira user. Instead FindUserMappingByInternalId is called with a fixed 0 and an empty string, so the result has nothing to do with who wrote the comment. The warning on a failed mapping is also wrong: it names remoteIncident.OpenerId or remoteTask.CreatorId, which are the artifact's fields, not the comment's author. I'll look up authorC in usersEquivalent, which probably already maps YouTrack ring ids to Spira user ids elsewhere in this class. An empty or null authorC falls into the warning branch and leaves equivalentAuthorC empty. The warning will then report authorC, the id that actually failed to map.

The paging request that fetches the next batch of comments asks for text, created, updated, author(ringId), issue, deleted and attachments, but not id. idC is read from each comment and passed into the Comment constructor, so comments from later pages probably arrive with no id. That breaks matching old comments to new ones. Adding id to the fields parameter is enough. I should check whether the first request, made before this loop, already includes id, so every page has the same shape.

There are four places where the attachment upload JSON builds the extension with FilenameOrUrl.Split('.')[1]. A name with no dot throws an index exception. A name like "report.v2.pdf" yields "v2". Path.GetExtension returns the last extension including its dot, or an empty string when there is none, so trimming the leading dot gives "pdf" or "". I prefer that to taking the last element of Split, because it handles path-like names and names without a dot the same way. One thing to check: a FilenameOrUrl with characters that Path rejects could throw on older frameworks.

In the incident write-back, the else branch that runs when the user mapping fails sets remoteIncident.OwnerId to null. Judging by the surrounding flow it probably belongs to the opener block, so it should clear OpenerId. As written it quietly drops a valid owner and leaves an unmapped opener in place. In both add paths, after the validation-fault catch logs ER 55, execution falls through to code that assumes the artifact was created. Returning there matches what a failed add should mean. The generic Exception catch after it needs a look to see whether it already stops.

Outside this file, the attachment class compares its buffer with EqualityComparer<byte[]>.Default. That only checks references, so two identical downloads never count as equal and attachments may be re-uploaded every cycle. Switching Equals and GetHashCode to StructuralComparisons.StructuralEqualityComparer compares contents. That means swapping the System.Collections.Generic import for System.Collections, as long as nothing else in that file needs the generic namespace.

Tests should pin down several behaviours. Two comments by different ring ids must map to their own Spira users, and an unmapped author must give an empty author plus a warning naming that ring id. The second page's request must include id. Extensions must come out right for "a.pdf", "a.b.pdf" and "noext". A failed opener mapping must null OpenerId and leave OwnerId untouched. A validation fault on add must stop further processing of that artifact. Two attachments with equal byte contents in separate arrays must compare equal and hash the same.